In this game the Double button only checks that the player's coins cover the total bet. It never doubles anything: a cell with 2000 on it still holds 2000 afterwards. The button should stake each cell again, doubling every stake and the total-bet display, as long as the coins cover the doubled total. When they don't, it should show "Score Insufficient." and leave every stake and the coin display as they were. The test should describe this behaviour, not the current one.

The current test, DoubleOnlyChecksThatTheCoinsCoverTheTotal, places 3000 on Bet_128, presses m_DoubleButton, and asserts the stake is still 3000. That is the behaviour I'm replacing. I rename the test after the new behaviour and use two 1000 chips instead of three, so doubling gives a round 4000 that the coins can still cover. Then I assert Stake("Bet_128") is 4000 and m_TotalBetPlaced reads "4000", so the cell and the total both move. The bottom message must stay the normal "Please Bet to Start Game . Minimum Bet=1", which shows a successful double raises no warning.

For the refusal case I add only two chips on Bet_129 before doubling again, which is enough to exceed the coins. The test must pin down that the refusal is all-or-nothing. The message becomes "Score Insufficient.", Bet_128 keeps 4000, and m_Coins reads "4000.00", so no cell gets a partial double. The other game's test that covers doubling already has the same rename.

In the tab-switching test I drop the assertion that clicking Bet_128 from Tab_3 returns "Bet_128 is not active". It checks the console's own reply rather than game behaviour. The Active checks on the pages and tab glows already cover the switch.